The start-up tests only check that launching lands on the splash scene. Nothing covers the intro movie or the splash screen's choice of image per screen aspect, its fade-in, screenshot and hand-off to the main menu. Those steps should be pinned down so regressions in launch flow get caught.

The existing StartTests case launches and asserts that host.Scene is "Splash" with no errors. It does not cover the Video scene, which should play fighter.m4v full screen and then move to Splash. It also does not cover what Splash itself does: it picks one of splash_iPad, splash_iPhone4 or splash_iPhone5 by aspect, fades it in, captures a screenshot and then loads MainMenu. I'm adding one fact for the movie and one theory over three resolutions, 960×640, 1136×680 and 1280×720, each mapped to its expected image.

The theory asserts that only the matching image object is active. After 2.52 s of wait, its material alpha should be 1 and "CaptureScreenshot splash.png" should have been printed, while the scene is still Splash. Half a second later it should be MainMenu. Those timing bounds are the main point to pin. The checks rely on Start accepting width and height and on Printed and Obj from GameTest, which probably needs a look to confirm they exist.